The work mode is passed around and compared as bare integers, 0 for maintenance and 1 for production, in the config manager, the main form's mode toggles and the tests. Readers have to remember which number means which mode, and a swapped value would go unnoticed. Every use should name the mode it means, with the stored values unchanged.

Right now AppConfigManager decides the mode by checking appConfigData.WorkMode == 0 in IsWorkModeMaintenance and == 1 in IsWorkModeProduction. The reset-to-default path assigns 0, with only a Chinese comment to say that means maintenance. The form's toggle handlers call UpdateWorkMode(0) or UpdateWorkMode(1). The tests use the same bare literals: in Dispose, in the maintenance batch test and in the production write test. Nothing ties the numbers to their meaning except comments. I switch every site to (int)WorkModeEnum.Maintenance and (int)WorkModeEnum.Production.

I cast rather than change WorkMode or UpdateWorkMode to take the enum. The stored config is an int, and keeping that type means existing saved files and the method signature stay as they are. The enum's members have to resolve to 0 and 1 so behaviour does not change. I still need to look for other places that compare or set WorkMode directly. The existing tests already cover both modes, so running them confirms maintenance still refuses blank tags and production still writes to them.